The Update loop of the Dali voice component compares its on and off flags against a local variable that is always true and is re-declared every frame. This makes the start/stop handling harder to read than it needs to be. I'd like the flags tested directly, with no change in behaviour.

Right now Update declares a local bool named boo, sets it to true on every call, and only uses it in two checks: dali_on == boo and dali_off == boo. Since boo never holds anything but true, those checks behave exactly like testing the flags themselves. The local only adds noise, and it makes a reader wonder whether boo might change somewhere. Testing dali_on and dali_off directly keeps the same truth tables and removes that question. I could instead turn boo into a field or a constant, but that would keep a name that carries no meaning, so I'm taking it out completely.

The order stays as it is. On is handled before off, so if both flags are set in the same frame, Begin runs and then End runs, and each flag is reset to false after its handler. The existing comment stays accurate. Nothing else in Update refers to boo, so no other line needs to change. The check I need is that setting dali_on calls Begin once and clears the flag, that setting dali_off calls End once, and that setting both in one frame starts and then stops the event.